The Exports node and each import library's function list ignore the Tools > Configure symbol sort setting. They should follow it: sort by address when chosen, otherwise by the shown name. Debug symbols sorted by name should sort by the name actually displayed, decorated or undecorated, so the list looks ordered.

Right now BuildExportsNode calls pSymbols.SortExportSymbolsByVA(), which sorts the symbol store but not the tree nodes. Exports and import functions therefore show in whatever order they were added, no matter what SortSymbolsBy says. The debug-symbol sort also always uses SortDiaSymbolsByUndecoratedName in its default case. When DisplayUndecoratedName is false, the decorated names on screen then come out in an order that looks random. I'll branch there to SortDiaSymbolsByName.

For the tree, I'd rather sort the child nodes in place than re-sort the underlying lists. So I'll copy them out, sort by NodeData.NodeString, with NodeHelper (the address) as the tie-break, and use the address first when SortSymbolsBy is 1. By-class (2) means nothing for exports, so it falls back to name. I'll call this after building both the exports and the library nodes. Tests should pin the exports order under each setting after a refresh. They should also check that debug symbols stay in culture order whether or not names are undecorated.